The installation settings tests reach their panel by activating it directly. They also call MoveLibrary on the panel object instead of going through the UI. As a result they can pass even when the settings page cannot be opened from the side menu, or when the Move Library button is not wired up. They should drive the launcher the way a user does, opening the page through the menu and clicking the button.

Right now the installation settings tests call panel.gameObject.SetActive(true) to show the InstallationSettingsPanel. The move-library test then invokes panel.MoveLibrary() directly. Neither step checks that the Settings tab and its Installation sub-tab really open this panel, or that the button named MoveLibrary calls the method. The other launcher tests are moving to the same style. The harness gets helpers that send a pointer click to a named object, plus OpenPage, which clicks a section tab, then a page tab, then runs a frame. So I replace the activation with run.OpenPage("t1Settings", "t2SettingsInstallation") and replace the direct call with run.Click("MoveLibrary").

The toolkit auto-install test already clicks the toggle, so it only needs the page opened through the menu. I keep using run.Get to reach the panel so assertions can still read its toggle. The test should pin down that the menu path makes the panel usable. It should also show that the click raises the YesNoPrompt and then the AlertPrompt.